When a character's super-skill cut-in image fails to load, the battle coroutine hangs forever. It logs the error, but then it never moves on. A missing cut-in image should be logged and the battle should continue, not freeze.

Right now the callback passed to ResourceUtil.LoadCutinCharaImage logs an error when tex is null, but it does not stop there. It goes straight to Sprite.Create and reads tex.width, which throws, so m_SuperSkillCutInSprite is never assigned. The coroutine then waits in a loop until m_SuperSkillCutInSprite is non-null, and since that never happens on failure, the wait never ends. The same thing happens if Sprite.Create itself returns null. The existing comment even states that a null tex throws before the sprite is made.

Waiting on the sprite mixes up "loading finished" with "loading succeeded". I'll keep a local flag that the callback sets to true as soon as it runs. On a null texture the callback will return early after logging, and the loop will wait on the flag instead of the sprite. That keeps waiting for slow loads but ends on failure. I'll also reword the comment to match.

The cut-in sprite may still be null after the loop, so code further down that uses m_SuperSkillCutInSprite probably needs checking to make sure it handles null. A test should load with a missing view_chara_id and confirm the coroutine finishes and leaves the sprite null. It should also confirm that a successful load still produces the sprite.